A tapped push notification that opens the app on a product can be handled twice. When the main screen it started resumes again, for example after the user backs out of the product page, the app re-runs the notification handling. It navigates or reports the tap again. Each tap should be handled exactly once.

Today the intent-handling utility reads the notification payload from the intent's extras. That payload is either the "NotifData" byte extra or the action key extra with "ActionInData" and "NotifId". It then calls NotificationsHandler.HandleNotificationClick or builds a data dictionary from those extras. The intent keeps its extras afterwards. When this runs again on a later resume of the activity the intent started, the same extras are still there and the click is handled again. That probably means a second navigation and a second tapped report to the API.

The smallest fix is to remove the consumed extra from the intent once it is recognised, in both branches. For "NotifData" I remove it before awaiting the handler. For the action key I remove actionKeyInExtras right after reading the values I need from extras. A one-off "handled" flag elsewhere could go stale. Clearing the intent itself ties the state to the thing that carries it. One thing still needs a look: whether extras is a copy taken before removal, which would make it fine to read from afterwards. A test should tap a notification away from the main screen, check that the product opens and that exactly one notificationTapped POST is made, then go back and confirm the main screen shows without handling it again.